The friends-list viewer code is hard to follow. Its locals have meaningless names like flag, flag2, num and num2. The social ID type is passed as a bare number cast to the enum. Some values are stored in temporaries that are only tested once or never read. Anyone changing row layout, check-box selection or the exit buttons has to decode every line first. I want the file to read clearly, with names that say what each value means and the named enum member in place of the number, and with no change to behaviour or layout.

The viewer does its work in short stretches of arithmetic and branching, and the names hide all of it. In the row constructor, num is the left margin that centres the columns, and num2 is the 2-unit gap taken off each cell's width and height. In the scroll setup, num is how far the list overflows the screen. In the update loop, flag2 records whether a tap selected a friend or cleared one, and flag4 and flag5 are the back and forward outputs of UpdateSelectedFriendNamesManager. The comments already explain most of these values, so each local should carry the same meaning in its name: leftMargin, cellGap, listOverflow, wasSelection, goBack, goForwards, hasCheckBox, hasClan and count.

The GetThisUID calls pass (SocialType)3 in two places. I want SocialType.Vikings_UID there so the reader can see which ID is compared against VikingUID on party members. Before I make that swap I need to open the SocialType enum and confirm that Vikings_UID really has the value 3. If it does not, the party tick and the stored UID would quietly change. The out parameter stays in both calls, because the method signature needs it. I only give it a better name, hasUid.

Several temporaries exist only to be tested on the next line: the results of UpdateCheckBox, UpdateFriendDisplayEntry and UpdateQuestionMarkButtonHolder. Each can go straight into its if. Those calls have side effects, so each one must still run exactly once per pass, and moving it into the condition keeps that. The result of SortAlphabetically goes into flag and is never read, so I drop the variable and keep the call as a statement. The sort still has to run before the rows are built, because row index drives slide side and shading.

Two casts can go. In the vertical offset, (float)(VerticalIndex + 1) times HeightOfEntry gives the same float as long as HeightOfEntry is a float, and the 0.5f multiply on the next line suggests it probably is. In the overflow sum, (float)this.friends.Count + 1f is already promoted by the float literal. I'll check HeightOfEntry's declared type before dropping the first cast, so I don't turn a float multiply into an integer one. I'm not touching the known quirk where ClanWidth is left out of the centring margin. The comment documents it, and this pass is about names, not layout fixes.

The same kind of cleanup runs through the PVP data-handling file that goes with this. There, array becomes lootCounts and text becomes armyString in the builders whose slot order SetOpponentFromString relies on. Only local names change in those methods, so the string format and the slot order stay identical. That matters because the other side parses them by position.

A test should show that nothing moved. Row index 2 should still get a vertical offset of 210 with 60-unit entries. With a check box, the name cell should still centre at 287 and the next column at 612. The drag limit should appear only when the scaled list height passes the reference height minus 200. In SelectNemesis mode, tapping a second friend should still clear the first and keep CurrentlySelectedPlayers at 1. The back and forward choice should latch once, with IsGoingBack and IsGoingForward matching the frame's outputs.